Generating the next number crashes when the current value, or the last dot-separated segment of a dotted value, is a single character, for example "5" or "120.01.7". Only the second character is checked for being numeric, so one-character values throw instead of incrementing. Single-character values should work too.

Today, when type contains dots, the code takes the last segment lastTyp and calls char.IsNumber(lastTyp, 1). For the plain case it calls char.IsNumber(type, 1) after a whitespace check. Both read index 1 unconditionally. A one-character string throws an out-of-range exception there, and in the dotted case an empty last segment (a trailing dot) throws too. The intent, per the comment, is to peek at the second character to decide whether the value is numeric.

I keep the existing heuristic and do not switch to checking every character or to TryParse, so multi-character behaviour stays exactly as it is. The index falls back to 0 when the length is 1. In the dotted branch I also require lastTyp.Length > 0, so an empty segment skips the increment instead of throwing. Tests should cover "5", "120.01.7", a trailing dot such as "120.", and the existing "120.01.015" and "00042" examples, which should behave as before.